Reading table rows to generate data scripts is broken: the read plan in ReadAsync is built with the rendered SELECT and the read kind in the wrong positions. The plan should be built correctly so data scripting compiles and runs.

ReadAsync builds a DataReadPlan by passing DataReadKind.Generate first, then the query text from DataReadRendering.Select(table, columns, maximumRows), then the columns and the row limit. The DataReadPlan constructor most likely expects the rendered query first and the kind second. If so, the call either fails to compile or mixes up the two values, leaving the plan without the right query and kind. No other code file changes with this one, which suggests the constructor's order is the intended contract and this call site is what is wrong.

So I swap the first two arguments and keep the columns and maximumRows where they are. I am not reordering the constructor itself, because that would affect every other caller that already uses the intended order. Before finishing I still need to check the other places that build a DataReadPlan and make sure they use the same order. A test should read a small table through ReadAsync and check two things: the plan carries the SELECT text and the Generate kind, and the number of rows delivered through the row callback respects maximumRows.